The printer-status tests cover online and offline answers but say nothing about error answers from 新北洋 and 芯烨. They also do not cover 新北洋 after an unfinished job, or after a clear-stop-print has ended. Those states should report abnormal on error and be reported ready or done once cleared. Without such cases, regressions in status mapping go unnoticed.

StatusFollowsThePrintersAnswer takes a control state, a simulated printer answer and the two statuses it expects, and passes them to Check. Today the offline rows show that 新北洋 and 芯烨 report STATUS_OFFLINE when ready and STATUS_DEVTIMEOUT when done. There is no row for an error answer from either printer. I want both to report STATUS_ABNORMAL in both phases. 新北洋 also has recoverable states, an undone job and an ended clear-stop-print. The controller should clear these, probably with a DLE 06 07 08 n real-time command, and then report STATUS_OK when ready and STATUS_PRINT_DONE when done. I add a comment so the reason for those two rows is clear.

Extending the existing theory keeps every printer under one check, so I don't write separate facts. The fake printer probably needs to understand "error", "undone" and "stopend", and the controller needs the clearing logic; I still need to check both. In the status decoding elsewhere, I test paper-end (0x0C) before near-end (0x03). Otherwise a byte with both the paper-end and near-end bits set, which do not overlap, is misread as near-end. A test should pin that order down as well.